In the POS checkout code that computes the change/difference amount, the local variable holding the total amount paid is named dCanCish, which is misspelled and unclear. Rename it to something that plainly says it is the amount paid. Behaviour must not change, so the payment logic becomes easier to read and maintain.

The method adds spCard, spOwn, spFullMoney, the cash amount and spBoon.Value (the voucher) into one local called dCanCish. It then subtracts dTotal from it, rounded to two places, to set spDif.Value. The name is a garbled spelling whose meaning is unclear. It suggests cash only, yet the sum covers every tender, voucher included. So anyone reading the difference calculation has to work out what it means. I'm renaming it to dPaid, which says exactly what it holds: the total paid across all tenders.

This is a pure rename inside one method. I update the declaration and both spots where spDif.Value is computed from it, in the first branch and in the else branch. The branches that zero spDif when a voucher is present stay as they are. No test should see any difference: a checkout with mixed tenders should give the same spDif before and after.